When Kanon's support skill fires and one skill slot is unassigned, it throws an error. It should give the charge to whichever slot holds a real skill and simply skip the empty one, so the move still works with a single equipped skill.

KanonSupport spawns the effect, then works through SkillSelectedB and SkillSelectedA. For each slot it checks the index against 20, then reads skillDbs at that index and bumps its number. An empty slot can apparently hold -1, not only 20. With -1 the guard passes and skillDbs[-1] is read, which fails. So any loadout with an empty slot breaks the support move, and the other slot may never get its increment. The least invasive fix is to treat -1 like the existing sentinel in both guards, leaving the rest of the branch as it is. Mapping -1 to 20 earlier would touch slot assignment elsewhere, and I would rather not do that.

A test should start Kanon with 20 in one slot and -1 in the other, with skillDbs[20].number at 3, then press E. It should assert that Cards(20) becomes 2 and that no engine errors are logged.